The sync engine should keep folders in step across restarts and should not give up on items it cannot handle yet. Anything changed while the device is stopped should be found at the next start. In the work folder that means files edited, deleted or added. In the encrypted folder it means files removed, for example by another device. Items that cannot be handled at once should be tried again later rather than skipped for good. These are an encrypted file for a store the user only gets a moment later, a file whose parent folder's metadata arrives late, and a plain file another program holds locked. Otherwise data silently drifts apart.

The existing tests in this class cover devices that stay running while things change: files are written, synced, renamed and removed, and both devices are stopped at the end. None of them stops a device, changes its folders behind its back, and starts it again. None covers the cases where the first attempt at an item has to fail. Those are the two gaps I want tests for, so the behaviour is pinned down whatever the engine does internally.

For the restart case I start device a, write four files (keep, edit, gone, lost) and wait until each has an encrypted counterpart. I remember the encrypted path of gone.txt, because once the item is forgotten I can no longer ask for it. Then I stop the device. While it is stopped I edit edit.txt, delete gone.txt, add new.txt in the plain folder, and delete the encrypted file of lost.txt, as another device would. I then build a fresh Device on the same plain root, encrypted root and the same dbA database, so the engine starts with its remembered state and must compare it with the disk. It must encrypt new.txt and drop gone.txt from both its items and the encrypted folder. It must remove lost.txt from the plain folder and its items, and it must pick up the new size of edit.txt. I check the size through the IFileItem cast, which needs the full Bravaza.Model.Filesystem name. keep.txt must still have its encrypted file.

The retry case has three parts. First, I encrypt a file for a store made by TestUser.NewStore that the user does not yet have. I wait half a second and then add the store, so the engine must come back to the file once the store is known. Second, I create a folder named from a new BravazaGuid's first ten characters plus ".bravaza" and encrypt child.txt into it with that guid as parent. Only after a pause do I write the folder's own .bravaza metadata with EncryptFolder, so the child arrives before its parent. Third, I hold locked.txt open with FileShare.None for a while and assert that no item exists yet. Once the stream is released, the file must get an encrypted path. A single Eventually then waits for all three outcomes.

Building the encrypted files needs a small helper, Encrypt, so the test reads cleanly. It writes the name as content into a temp file and calls EncryptFile through FileCryptFactory for the device's encrypted root, with a guid-derived file name, the given store and parent guid. It then deletes the temp file. The file's content equals its name, which lets the checks use Read. The new using of Bravaza.Common is probably for BravazaGuid or the crypt factory.

The timing is the fragile part. The sleeps only make it likely that the engine sees the item before its prerequisite exists; they do not guarantee it. If the engine happens to be slower, the test still passes without exercising the retry. I accept that rather than reach into internals. The assertion while the lock is held at least proves the locked file was not taken as empty.

Finding things after a restart probably leans on recognising files by identity, not only by path. That is why GetFileIdentity on NtfsInformation gets its own test beside this one. On Windows the same file must give the same identity through two FileInfo objects and two files must differ. On other systems it gives null, and a missing file gives null everywhere.